Several handlers in the ManageabilityControls code use throwaway locals that add nothing. A delegate and its argument array are built in one local each and then passed straight to Invoke. An IndexOf result is stored only to be compared once. This pattern is repeated across the marshalling paths and the WMI custom-query handling, and the extra names make short methods look busier than they are. I'd like these sites tidied up so each reads as a single expression. Behaviour must stay exactly the same, including which thread the work runs on and how queries are normalised.

In this file, SystemStateChangedHandler, the serial data-block handler and DisplayManagementData all marshal onto the GUI thread the same way. Each builds a delegate (AmtSystem.ObjectStateHandler, SerialHighDriver.ProcessDataBlockHandler, DisplayManagementDataHandler) into a local named x, builds an object[] into args, and calls this.Invoke(x, args). Neither local is used again. In the custom WMI request path, wmiQuery.IndexOf('|') goes into i only for an i < 0 check, which prepends a "|". The interactive custom-command branch likewise stores customRequestComboBox.Text.IndexOf("|") in i only for an i >= 0 test. So the need is purely readability. Nothing is wrong at runtime.

I'll inline each one: pass the new delegate and new object[] directly to Invoke, and put the IndexOf call directly in the condition. The other option the code hints at is a shared helper for the invoke-with-args pattern. But each site has a different delegate type and argument list, so a helper would add indirection without removing much. Direct inlining keeps each call self-explanatory.

The edge cases to keep intact: evaluation order is unchanged, since the delegate and array are still created before Invoke runs. The surrounding try/catch around the state-changed Invoke and the disposed == false guard on the serial path stay as they are. In the interactive branch, Text is still read twice, once for the test and once for the concatenation. That is still on the same thread with no intervening work, so the value matches. The WMI normalisation still turns "Select * from Win32_BIOS" into "WMI||Select * from Win32_BIOS" and "a|b" into "WMI|a|b", as the comment says. Other controls have the same pattern (ReenableButtons, Store.GetApplications, the ClipRectangle test), and I'm tidying those alongside. A test should pin down the query strings produced for input with and without a "|", and check that calls from worker threads still reach the handlers on the UI thread.